Buying an item in the shop does nothing: the purchase is never handed to the store, and the purchase handling is never wired up. A purchase should reach the store and grant its reward (for example "noads") only once the store confirms payment.

Today `InappPurchases` has an empty `Start`, `OnEnable` and `OnDisable`, and `Buy(sku)` has an empty body. So a tap on a shop item neither reaches the store nor grants anything, and the existing `verify`/`verification` logic never runs from a real purchase. I am going to start the store with `publicKey` in `Start`. I will subscribe `verification` to `StoreBilling.PurchaseSucceeded` in `OnEnable` and unsubscribe it in `OnDisable`, so that a disabled or destroyed shop is not left listening. `Buy` will forward the sku to `StoreBilling.Purchase`. A reward is then granted only from the success event, not at the moment of the tap.

For tests, the store double has an `AnswersPaid` switch. `SceneTest.Load` should reset it to false, as it already empties PlayerPrefs, so that one test's paid state cannot leak into the next. The test has to check two things. An unpaid "noads" buy logs "Purchase of noads not paid" exactly once and leaves `CAN_SHOW_ADS` at 0. After `AnswersPaid` is set to true, the same buy sets it to 1.